The shared menu item controls (SubRMenuItem, GroupSeparator, ToggleRMenuItem, SelectionRMenuItem) are being moved from the SolriFen.MenuComponents.Menus namespace to SolriFen.MenuComponents. The menu designer code still names the old namespace, so the menus will not build until it refers to the new one.

Each menu's InitializeComponent creates its items with fully qualified names such as SolriFen.MenuComponents.Menus.SubRMenuItem. In this file that covers offSelection, externalRisingSelection and externalFallingSelection. The item types now live in SolriFen.MenuComponents, so those fully qualified names stop resolving. A using directive cannot fix them, because the name spells out the full namespace path. The menu class itself stays in SolriFen.MenuComponents.Menus, since only the component types move. The fix is to rewrite each qualified name to the new namespace.

I want to keep the fully qualified form the designer writes, not shorten it to a bare type name, so the designer regenerates cleanly. The field declarations for these three items, probably further down in the designer file, need the same rewrite, just as in the other menus. Every menu designer that uses these types has to change together, including the one under Menus.Display. The test is that the solution compiles and the menus still build their items and lay out as before.